ImageProcessor.ProcessImage gives wrong results when the caller passes only a part of the camera frame, for example a quarter-size window centred in the frame with an origin offset. The buffer is copied to and from the start of the internal image whatever its region of interest, so the part ends up in the wrong place and comes back out unaligned. Partial frames should be corrected in place, and a test should cover this.

Right now ProcessImage copies bufferSize bytes in a single block from imageBuffer to _Image.imageData, undistorts, and then copies the same block back. This works only when the buffer has exactly the layout of the whole image. When a smaller part of the frame comes in, with width and heigth less than the full size and an origin inside the frame, the bytes land at the image's top-left corner and not inside its ROI. The rows are also misaligned, because the buffer row length differs from _Image.widthStep. I want to take the ROI from CvGetImageROI, which is the whole image when none is set, and compute a start pointer at roi.y * widthStep + roi.x * 3. Then I copy row by row: width * 3 bytes per row, with buffer rows bufferSize / heigth apart and image rows widthStep apart. The copy back uses the same loop in reverse. The 3 assumes three bytes per pixel, which probably matches how _Image is set up, but I still need to check that. A single block copy cannot handle the two different strides, so the loop is needed.

The test builds a half-width, half-height BGR buffer. It places a bright spot at its centre in the green channel only, taken from the existing Spot helper. It pins the buffer, sets the calibration, and calls ProcessImage with the full frame size and origin (Width/4, Height/4). The centre of that part is the centre of the frame, where distortion should leave the point in place, so the test asserts the green byte there is still in 240–250 after the call.